Code in the Tizen.TV.Service.CoBA.Core namespace writes `System.Exception`. Now that a `Tizen.TV.System` namespace is in play, that name probably resolves to the wrong place and the build breaks. The BPI allocation check and the component allocation log must keep throwing and logging the ordinary .NET exception.

Inside namespace Tizen.TV.Service.CoBA.Core, C# looks up a qualified name like `System.Exception` from the inside out. It checks Tizen.TV.Service.CoBA.Core, then Tizen.TV.Service.CoBA, then Tizen.TV.Service, then Tizen.TV, then Tizen, and only then the global namespace. Other code now refers to `Tizen.TV.System.Mbr`, so a `System` namespace probably exists under Tizen.TV. It would hide the root System namespace, and `System.Exception` would no longer resolve to the framework type. Two places here hit this. One is the throw when `BPIFactory.AllocInstance` returns null ("Check the bpi type !!!"). The other is the exception handed to `FSLogger.Exception` when `ComponentManager` cannot instance a component.

I'll prefix both with `global::` instead of adding a `using` alias or relying on a bare `Exception`. That pins the reference to the root namespace no matter what gets nested later, and it touches only these two expressions. I still need to check the rest of this file and the other files in this namespace tree for other dotted `System.` uses that would break the same way. A clean build is the main check. Beyond that, a null BPI should still raise an ordinary exception with the same message, and a failed component allocation should still log it and return early.